The server signs clients in one after another on its listening thread. A client that connects and sends nothing keeps everyone else from signing in. One that drops or fails during sign-in can end the accept loop and pop up an error, and a failed client's connection is never closed. Stop exits the whole program instead of stopping the server, so Start cannot be pressed again. Sending the user list to a client that has already gone can break the list for the others. The server should keep serving everyone else in all these cases.

Today the accept loop in the listener thread takes a connection into the tcpClient field and calls AuthenticateClient on that same thread. Only when it returns true does it build a ChatClient, passing the UserName field. AuthenticateClient keeps its StreamReader in the srReceiver field and writes the parsed name into that same UserName field. Because of that, the next AcceptTcpClient cannot run until the current client has finished its login exchange. A client that connects and stays silent blocks every later one. The whole loop sits inside a single try, so any exception thrown during authentication, such as a client hanging up mid-exchange, leaves the loop and shows a MessageBox. After that the server no longer accepts anyone. A client that fails authentication is also never closed.

I want each accepted connection authenticated on its own thread, so a slow or silent peer only holds itself up. That rules out the shared fields. If two logins run at once they would overwrite each other's srReceiver and UserName. I'll make both locals inside AuthenticateClient and drop the fields. The lambda must not capture the tcpClient field either, because the loop sets it to null right after, so I copy it into a local first. ChatClient already runs a raw Thread per client, so a plain new Thread per login matches the code rather than bringing in a pool or async I/O. To keep AuthenticateClient's bool signature, I'll take the name for ChatClient from OnlineClients[Client]. This probably works because a successful login records the name there keyed by the TcpClient, but I still need to confirm that AuthenticateClient adds the entry before it returns true. If it returns false, or anything throws, the thread closes that client and ends. Nothing reaches the accept loop.

Stop currently calls ListViewOnlineUser.Clear(), which on a ListView also clears the columns. It then calls Environment.Exit, so nothing after it matters and Start can never be used again. I'll clear only Items and close every connection in OnlineClients instead of exiting. Then I stop the listener and abort the thread as before. I iterate over a copy of the keys in a new ArrayList, because closing a socket makes its ChatClient notice and likely remove itself from OnlineClients while I am looping. Stopping the listener makes AcceptTcpClient throw, so the catch should show the MessageBox only while IsServerListening is still true. By the time this throw happens, Stop has already set it false.

The two places that write the online/offline list to each client also need care. One walks all clients and the other answers a single client. A write to a client whose socket has just gone throws IOException, which today aborts the rest of the loop. I'll catch IOException around each WriteLine/Flush. The departed client's own ChatClient handles dropping it, and the remaining clients still get their list.

Elsewhere, ChatClient should read with one StreamReader for the whole connection, so lines that arrive together are not lost. It should also assign its server reference before starting its thread. SendMessage should report failure, so offline messages are deleted only once delivered. The test helper needs a way to press Start and Stop.

The tests should pin down four things. A client that sends "[Key]" and cannot complete the exchange gets its connection closed, so ReadLine returns null. A silent connection does not keep a real login from receiving its "[OnlineClients]" line within a bounded wait. After Stop, a connected peer reads null, the online list is empty, and a new TcpClient fails with SocketException. After Start, the same user can sign in again and gets the expected list.